The data layer needs to read a company's risk-manager login, password and platform token, and the risk manager's homologation and production web-service addresses. That work must not break the vale-pedágio process-and-transmit call. Its processing-type parameter has to keep meaning the vale-pedágio integration's processing type, and the project still has to compile cleanly.

ValePedagioProcessarTransmitir declares its processing-type parameter as a bare Enums.TipoProcessamento. It depends on whatever directive is in scope to make that name mean the vale-pedágio integration's enum. Other work touches the same area: the risk-manager configuration and URL types now derive from BaseTypes, new DAL classes read them, and a Contingencia using directive is dropped elsewhere. After that, the short name Enums probably becomes ambiguous here, or points to a different Enums. The method then either fails to compile or quietly binds to the wrong type.

I could add another using directive or a file-level alias. But that pulls more namespaces into a file that already mixes several, and the clash could come back. Writing Types.IntegracaoValePedagio.Enums.TipoProcessamento in the signature pins the intended type at the one place that needs it. Inside the DrateVio.Virtual.DAL namespace, Types should resolve to DrateVio.Virtual.Types. Callers that already pass this enum keep working, and the method body does not change. I still need to check any other bare Enums references in this file. A build plus a call with each TipoProcessamento value should confirm that the behaviour is unchanged.